In the section dimensioning code, several enum labels say the wrong thing. The duct type flag is named `Duct` rather than `Ducts`. A round duct's underside is tagged `RunMiddle`, but it is really the centreline's height. The fitting classification calls its part kinds tee, elbow and straight, which do not match what those fittings are. Anyone reading section results or extending the dimensioning rules gets misled. The names should describe the elements and reference points they actually stand for.

This file sorts elements for section dimensioning. An element counts as wanted when it is equipment and the Equipment flag is set, or otherwise when the duct flag is set. A supplied selection overrides the flags. For a round duct, the code projects the centreline at the run's midpoint and returns one underside covering the full outline width. For fittings, it reads the PartType from the MechanicalFitting, using -1 when there is none, and maps 13, 7 and a group of other numeric values onto SectionFittingPart. The logic is fine. The labels are the problem. The round-duct underside is explicitly the centreline's projected height, so RunMiddle names where it was sampled rather than what it measures. Centreline says what a consumer is dimensioning to. The fitting buckets are the same: the code casts raw numbers, and the names Tee, Elbow and Straight do not describe those parts. The cut-ducts test expects PartType.Union fittings joining cut pieces, which fits 13 being a union rather than a tee.

I'm keeping every numeric case, the member list of the multi-value arm, the Other fallback and the selection rule exactly as they are. Only the targets get new names: Union, Transition, Branch, Centreline and Ducts. This goes together with the related enum renames in other files, such as the ElementGroup singular names. The enum definitions and every other use still need checking so that nothing keeps the old names. Tests should pin the mapping from each part number to its bucket, the Centreline target on round ducts, and flag filtering with and without a selection.